When a unit is sold, the refund code copies each upgrade track's price table into a new float array just to read one entry from it. That is a needless allocation on every sale, and the variable name `checkIfWorks` says nothing about what it holds. I want the sell path to read upgrade prices directly and under a clear name. The refund amounts must stay exactly as they are, including the partial refund when a unit has fewer than three upgrade tracks.

Right now the refund block does the same thing three times, once for each of `upgrades[0]`, `[1]` and `[2]`. It converts `levels` to a float array with `Array.ConvertAll`, reads the matching `upgradeOneLevel`/`Two`/`Three`, and if the level is above 0 and no more than the array length, it adds half of entry `level - 1` to `refundAmount`. The conversion is pointless. `levels` is already an int array, and the multiply by `0.5f` promotes the int to float anyway. So the only thing it adds is a new array per track on each sale.

I'll keep a single `int[] levelArr` and reassign it per track to `unitProperties.unit.upgrades[n].levels`, with no copy. The bounds checks and indexing stay identical, and each int element still gets promoted to float in the same `* 0.5f` expression. Because of that, the refund values don't change. I could fold the three blocks into a loop, but the level fields are separate named properties, not an indexable collection, so a loop would need extra plumbing. That's beyond this cleanup.

The edge case I care about is a unit with fewer than three upgrades, such as Franny with none. The existing comment says the catch depends on the indexing into `upgrades` throwing part-way, after refunds already added are kept. That throw comes from `upgrades[n]` itself, not from the conversion, so it still happens at the same point. A test should cover three cases. A fully upgraded three-track unit should get half of each current level's price. Level 0 and out-of-range levels should add nothing. A unit with no upgrades should still receive the base half.